Screen-anchored sprites are tagged with a mix of Culler.RenderMode values: AlwaysRender, StaticTop, OverHUD, Static, DisableCull, NoRefraction, Font and Screen. They all express the same thing, a sprite drawn in screen coordinates and not moved by the camera. The meter/life bar in this file uses AlwaysRender. The culler's modes are being collapsed to a single screen-space mode, and every UI sprite, including these meter pieces, should be tagged with it so they keep drawing fixed on screen after the consolidation.

This constructor builds the meter out of several sprites: showProgress, lifeBar, lifeBarBack, leftcap, rightcap, leftbackcap and rightbackcap. Each is set to Culler.RenderMode.AlwaysRender. Other UI classes do the same job with other names. The sparkle uses AlwaysRender, the menu backgrounds use StaticTop, the splitter OverHUD, the flingers and editor cursor Static, the build popups DisableCull, the campaign overlays NoRefraction, the texture picker Font, and the lock text Screen. The culler is moving to one screen-space mode named ScreenSpace. These call sites must all switch together, or they will refer to modes that are being consolidated away. The wider rename also touches other names, such as the mouse Buttons values, the MoneySpent event type and BlendMode instead of FilterMode, but nothing of that kind applies here.

I could keep AlwaysRender as an alias inside the culler, but that keeps the ambiguity the consolidation is meant to remove. So I'll retag every meter sprite with ScreenSpace. The splitters loop further down probably creates more sprites with a render mode of their own, and I still need to look at those and make them match. A test, or a visual check, should confirm that the life bar, its caps and its background still draw at fixed screen positions when the camera pans, and are never culled while off the world view.